Extracting a file that holds several tracks or waypoints does not write each feature out to its own file. Users who extract such a file should get one file per feature, in the source file's own format (including KMZ), in the chosen directory.

The parameterless ExtractFeatures on this class builds a target directory from OriginalFilepath and Filename. It then calls ExtractFeatures(string), but this class does not override that overload, so it probably falls back to a base version that does not split the contents per feature. I want this class to override it. If Type has no value, the file has not been opened yet, so I open it first. If Contents is still null, I return null. I take the format from GeoFeatureDirectory.GetFormatFromFilepath(OriginalFilepath) rather than a fixed one, so a KML source yields KML files and a CSV source yields CSV. Each feature is saved through its CreateFilepath(extractToPath, false, format) with overwrite false. Passing useExisting as false means every feature gets its own fresh name, and nothing already in the directory is clobbered. At the end I set Extracted and ExtractionDirectory and return the directory.

This relies on other changes. The per-feature Save has to handle the KMZ extension. Waypoint placemark ids have to advance so that separately written files do not share an id. A test should extract a file with mixed tracks and waypoints and check four things: one file per feature with the source extension, Extracted set to true, ExtractionDirectory set, and the returned path. It should also check that a file with no readable contents returns null.